In AwakeInit, the normal-puzzle capacity check stores the puzzle count in a local called aligndims. The name says nothing about what it holds, so the check and its debug message are hard to follow. Give the variable a name that states it is the normal puzzle count, with no change in behaviour.

AwakeInit copies baseyResolution into a local named aligndims. It compares that local against normalPuzzleUnlockedBitArray.Length*sizeof(long)*8*2. If the local is larger, it prints "NORMALPUZZLES = " followed by the value and the unlocked size, then throws. The comment above the check and the printed label both treat the value as the number of normal puzzles. The name aligndims hints at dimensions or alignment, which misleads anyone reading the check. I'll rename the local to normalPuzzleCount in its declaration, in the comparison and in the print call.

I'm keeping baseyResolution as the source rather than renaming it here. It is probably used elsewhere, and its meaning beyond this method still needs checking. The local is scoped to this block, so nothing outside the method changes. The bound, the strict greater-than, the message text and the throw all stay as they are. Since this is a pure rename, no new test is needed. Any existing test that exceeds the capacity and expects the exception should still pass unchanged.